In AutoMoveXCoroutine, the overshoot flag is named positivemove, but it is true when the target is to the left, so the name says the opposite of what it means. The comments have to warn readers about this. I want the flag to carry a name that matches its meaning, so that the overshoot check reads correctly without a warning. Behaviour must not change.

Right now AutoMoveXCoroutine sets positivemove to transform.position.x > pos. That is true when pos lies to the left, so the move is in the negative x direction. The flag is used only in the overshoot guard, which stops the loop once the hero has passed pos. The comment at the declaration has to apologise with "despite its name", and the comment on targetMoveSpeed contrasts itself with positivemove. Both of those exist only because of the bad name. The cleanest fix is to rename the flag to movingLeft. I considered flipping the boolean so that a name like positivemove would be accurate, but that would mean inverting the overshoot condition as well, and that is a riskier edit for a pure rename.

The rename touches five places: the declaration, the two uses in the guard, and both comments. The targetMoveSpeed comment should now say it agrees with movingLeft instead of contrasting with it. The expression itself stays the same, and so does its behaviour when the hero already stands on pos. A test can move the hero left and right with a large frame step and check that the loop stops at or just past pos in both directions, as it did before.